The check for whether a DataGrid cell looks ticked lives in the Hgh helper, but it is not specific to that form. DataGridStyleTests keeps its own inline copy of the same pixel counting. I want one shared helper that any form's tests can use, so the logic lives in a single place.

Hgh.Dark renders a whole DataGrid to a bitmap with DrawToBitmap. It takes the rectangle from GetCellBounds(row, col) and counts the pixels whose brightness is below 0.3, so a ticked box scores higher than an empty one. PayrollTests and EmpHghParamtTests call Hgh.Dark. DataGridStyleTests repeats the same bitmap and lambda inline because it is not about a particular form. Hgh otherwise holds form helpers such as Ctl, Click, ClickRow and Invoke. A grid-rendering check fits better in PartUI, which already holds generic UI helpers like the one that fills the next modal form.

I move the function to PartUI unchanged. That includes the signature, the threshold and the doc comment, so the existing assertions keep their meaning. Every caller changes: PayrollTests and EmpHghParamtTests switch to PartUI.Dark, and DataGridStyleTests drops its local bitmap and lambda. One difference to accept is that DataGridStyleTests currently renders once and measures both cells from that single bitmap. The shared helper renders again on each call. That should give the same counts as long as nothing repaints the grid in between. I still need to search for any other Hgh.Dark callers. No new test is needed, because the existing grid assertions already pin the behaviour.